The quick delivery view model in the WMS receipt module breaks in two ways. Reading TransactionId fails when no transaction is linked. The enterprise name view property is registered against BaseAsn when it belongs to the quick delivery view model. Both need to work reliably.

The TransactionId getter casts the result of GetRefNullableId straight to double. When the reference slot is empty, that result is probably null, and unboxing null to a non-nullable double throws. Any binding or code that reads TransactionId before a transaction is set then fails. I cast to double? first and call GetValueOrDefault. An unset reference then reads as 0 instead of throwing, while a set id comes back unchanged. I keep the property type double instead of changing it to double?, because other code probably expects double.

EnterpriseNameProperty is registered through P<BaseAsn>.RegisterView. That ties the view property to the wrong owner type, even though the lambda and the Enterprise reference belong to this class. I change the owner to P<QuickDeliveryViewModel>.

A test should read TransactionId on a fresh instance and expect 0 with no exception. It should also check that EnterpriseName follows Enterprise.Name.